When a privilege check fails to log on, the reported reason is not taken from the failed attempt itself. The code connects again just to capture an error message. That costs an extra logon and can report a different error than the one that actually happened. The check should report the real reason from its single attempt.

Today `RequestOracleSession` returns only FAILED or DONE. When a logon throws, it writes `ex.Message` into `profile.ErrorMessage`. `ConnectionProfile` is used through `ConnectionProfile?` and `.Value`, so it is probably a struct, which means that write lands on a local copy and is lost. The privilege-check caller makes up for this. It looks the profile up again, builds a "does not exist" message itself, or calls `LastLogonError`, which opens a second connection just to catch its exception. That means two logons, and the message may not match the first failure.

I'll move the body into a private `OpenSession` that returns the reason through an out `aError`. That is the profile-missing text, the exception message, or empty on success. `RequestOracleSession` keeps its public signature and discards the error. Every path must assign `aError`. The privilege-check caller switches to `OpenSession` and passes its `aMsg` directly, and `LastLogonError` goes away.

It is worth checking whether anything else reads `ErrorMessage`, since it is no longer written here. Tests should cover three cases: a missing profile gives the "does not exist" message, a failing logon gives the exception text from one attempt only, and success gives an empty message.